The CSS page-break-before and page-break-after settings are stored on the style as "Italic" and "Bold" flags in a Highlight property. Anyone reading the box factory or the page-break search in the parent context is led to think these are font settings, which they are not. The page-break intent should be stated directly on the style, with values that say before and after. Pagination behaviour must stay exactly the same.

Right now BoxFactory reads StyleKey.PageBreakBefore and StyleKey.PageBreakAfter from the box style. It sets or clears TextStyle.Italic and TextStyle.Bold in TextStyle2.Highlight. ParentContext.FindPageBreak reads those same bits back. If Italic is set and the entry's top lies below the top, the break is pulled to the entry's top. If Bold is set, it is pulled to the entry's bottom. Nothing seems to use these values for real font styling, so the names are simply misleading. I would rather not bolt a second set of page-break flags on beside the old ones. Since the enum has only None plus two bits, I'll rename it to PageBreakFlags, with Before and After. I'll also rename the TextStyle2 property to PageBreaks.

I'll keep the numeric values as they are, with After = 1 and Before = 2. Any code that compares against them, such as the "> None" test, then behaves the same. The enum comments in BoxFactory and the summary on FindPageBreak need rewording to match. The private backing field in TextStyle2 can keep its old name for now. I still need to search the rest of the project for any remaining use of TextStyle or Highlight, such as style copying or cloning, so the rename compiles everywhere. Tests should check that page-break-before on an element still breaks at its top, and that page-break-after still breaks at its bottom. They should also check that turning a flag off clears only that one bit, and that setting both flags together works.